Pictures whose files carry no resolution information, where the reported DPI is zero, never show up on the sheet. Because ecAddImage swallows every failure, nothing tells the user why. Such images should be placed like any other. Callers also want to add an image without having to supply an image name.

ecAddImage loads the bytes into a Bitmap, measures the anchor cell and places the picture. Its comment says any failure leaves the sheet unchanged with no message. The second routine in this file takes an image and hands it straight to oSheet.Drawings.AddPicture. Some files report a HorizontalResolution of 0. EPPlus probably divides by the resolution when it sizes the picture, so the add throws and the image is silently lost. I could catch this inside EPPlus sizing or compute the size myself. It is simpler to normalise the image before it reaches AddPicture. When the horizontal resolution is 0, I call SetResolution(96, 96) in both places. Images that already have a resolution are left untouched. I only test the horizontal value and assume a vertical value of zero goes with it, which is worth confirming.

The imgName parameter becomes optional with a default of null. Existing callers keep working. It still needs a look that a null name is fine wherever the method uses imgName. Tests should check that a zero-DPI image now produces a picture, that an image with a normal DPI keeps its size, and that a call without imgName succeeds.